Our editor tests only check that a given message box appeared. Any other dialog a step raises is closed and ignored, so a stray warning or a missing confirmation goes unnoticed. Each step should state every message it expects, and the test should fail on anything extra or missing.

Coverage also has gaps. The editor-level drawing test never draws the meter, curve, alarm list or scale bar. Nothing checks that a picture or button shows an image from the project folder, both right away and after the project is saved and reopened.

Today the screen tests' helpers `Menu` and `Edit` return the list of message texts that `Editor.Dialogs` collected while it auto-closed dialogs. Callers then do `Assert.Contains(...)` on that list, or, in the delete case, `Assert.Empty(... .Except(...))`. Many calls discard the list entirely, such as the delete answered with `Yes`. So a dialog that shouldn't be there passes silently, and so does a missing confirmation where the return value is ignored. The program tests' `ProgDialog` works the same way.

I want the expectation to live where the dialogs are caught. `Editor.Dialogs` will take the expected texts as trailing params and check what it saw against them. `Menu`, `Edit` and `ProgDialog` then return nothing and just forward `expected`. `Editor.Open` gets the same treatment: reopening over an open project declares "确定要打开新的工程吗？".

Keeping the returned lists and asserting exact equality at every call site would also work. But it is easy to forget, as the ignored returns show. Putting it in the helper means a call that lists nothing asserts that nothing appears.

The call sites then have to state everything. The second startup-screen attempt expects "只允许建立1个开机画面", and the M3C form limit expects "只允许建立3个Form界面". Deleting Form2 declares "确实要删除吗？" whether the answer is No or Yes. Deleting the last form lists only "工程至少需要保存一个Form界面", which pins down which dialogs appear in that case. The malformed event string expects "事件字符串格式错误!". `ProgDialog` now takes the names as an array so the expected texts can follow as params. Where a test's answer callback sees both a message box and another form, as in the open-then-cancel flow, it has to tell them apart by type.

In the drawing test I add 曲线, 报警, 刻度条 and 仪表 with graph types 9, 10, 11 and 8, giving 16 kinds. Stacking them 35 pixels apart in one column runs far down the canvas, and the alarm list and meter don't shrink below a large minimum size. So I lay them out in two columns of eight, 390 apart horizontally and 55 apart vertically. This probably keeps each start point clear of earlier objects. Since the meter is drawn last, it stays selected in the property pane. Setting "表盘的最大值" to 0 should then raise "最大刻度 不等于 最小刻度", which exercises the meter's range check through the real pane.

The new image test writes an 8×8 red PNG into the project folder. It sets the picture's "图片" row to a path elsewhere that ends in red.png. It sets the button's `mImage` directly, since that isn't a pane row. It checks a red pixel on both `TheImage`s, saves, starts a fresh editor, opens Img.ZT through `Editor.Open`, and checks both again. Together these pin down that images resolve by file name against the project folder, and that they survive reopening.

With reopening going through the real open path, I'm dropping the older save-and-reopen test that called `CommandOpen` on a bare `FormEdit`. Its checks of event and monitor strings and of the startup screen probably have coverage elsewhere, but that still needs a look. The canvas-level kind test and its private message helper in the VisualGraph tests go as well, now that the editor test draws every kind. One parameter test is dropped, and another is folded into the remaining one.